The monthly chart code computes its lower axis bound in a variable called `maxf`, and later reports the max-minus-min spread through a variable named `rasl`. Both names mislead: one holds the bottom of the range and the other has an unclear name. Anyone reading or changing the axis logic is likely to confuse bottom with top. The wanted outcome is names that say what each value means. Chart ranges, the axis setup and the reported spread must stay exactly as they are now.

Right now `maxf` starts at 0. It is then set to `minf`, the lowest reading. If that value is negative it is scaled by 1.2, and otherwise it is reset to 0. It is then passed as the first, lower argument to `setMinMax` on all three charts and as the second argument, just before `topf`, to `prepareAxisMonth`. So it is the bottom of the range, not a maximum, and it sits beside `maxff`, which really is the top reading, and `topf`, the padded top. With three nearly identical names, two of which mean opposite things, a later edit could easily swap bounds. `rasl` holds `maxff - minf`, which the comment already calls the spread, but the name itself is unclear.

I will rename `maxf` to `bottomf`, to pair with `topf`, and `rasl` to `spread`. This is a pure rename. I am not renaming `minf` or `maxff`, because those do describe the raw lowest and highest readings, and changing them would widen the edit for little gain. Every use of `maxf` must move together: the declaration, the assignment from `minf`, the all-zero fallback check that sets `topf` to 100, the negative-scaling branch, the three `setMinMax` calls, and the `prepareAxisMonth` call. Missing one would either fail to compile or, worse, leave a stale reference if some other `maxf` exists in scope, so I should check the rest of the method for one.

Behaviour must not change, so a test should pin down the outputs. With all readings positive and a top of 50, the range should be 0 to 60. With a lowest reading of -5, the bottom should be -6. With no data, the range should be 0 to 120. The spread passed to `sumOfData.updateValue` should be the unpadded difference.